In the companion save editor, the methods that open the collection and JSON dialogs keep their dialog query string in a local called `str`, which says nothing about what it holds. Give it a name that shows it is the dialog parameter query, so readers can follow the code more easily. Behavior must not change.

In `OpenCollection` and `OpenJson` I build a query-style string, such as "type=Companion&index=…" or "type=Save&path=…", and pass it straight into the `DialogParameters` constructor. Then `_dialogService.ShowDialog` opens "CollectionDialog" or "JsonDialog" with it. The local holding that string is called `str`, which only repeats its type. The fix is to rename it to `query` in both methods, because that is exactly what the value is and it fits how `DialogParameters` reads it. I could also inline the interpolation into the constructor call, but a named local keeps the format easy to see and to check while debugging.

The string contents, dialog names and the null callback stay exactly as they are, so nothing at runtime changes. The rename is local to each method, so nothing outside needs to change, and there is no new behavior to test. A quick check that both dialogs still open with the same parameters is enough.